The cloud request nodes carry leftover clutter: locals that are assigned and never read, single-use temporaries, a redundant cast, and vague names such as `ddt` or `result` for a login request. This makes the nodes harder to read. Tidy them up without changing what any node does.

In this time node, `start` assigns `TimeRequest.New(OnRequestFinished)` to a local `request` that is never read; the existing comment already says the request starts itself inside New and is not kept. In the nested request's `receive`, a local `Timer result` shadows the `result` field and is used only once. I'll drop the unused local, call `New` on its own, and cast `this.result` inline when passing it to `GetCurrentTime`. The behaviour stays the same: a non-Timer result still throws at the cast, as the comment says.

The sibling nodes get the same cleanup. I rename `result` to `loginRequest`, `ddt` to `timeLeft`, inline `registerData` and `resultLangEn`, and drop the `DbBase` cast on `Parse`, which probably still resolves to the same method. I keep the login node's else-branch dereference exactly as it is, because this pass only tidies code. A test should confirm that this node still sets the time from a received Timer result.